The Drasanor plug-in no longer builds against the current valreza platform libraries. Several platform names and signatures it relies on have changed: recognition source values, the manager mode, the document translator, log entry types, and the type of values that value-list and database-cache lookups return. Until it builds, the hosts cannot load the plug-in by the type names stored in the profile, so customers on the new platform lose its validation, VAT calculation and custom-setting checks. The plug-in should build and behave as before: the same fields pass or fail and the same log messages are written.

The plug-in validates fields, calculates VAT and runs custom settings. Almost all of its rules depend on platform types. The date check, the invoice-number check and the net-amount check compare against RecognitionSource.Scripted and RecognitionSource.NA. The receiver check skips its log entry when _document.Mode equals ManagerMode.Insert. The post-recognition step calls translator.Translate with the recognition document, its ArchiveId and the profile. All log writes pass ManagerMessage values. The purchase-order and supplier lookups treat the results of GetColumnValues and GetColumnValuesFromValueList as string lists. None of this matches the current platform.

In the current platform, Scripted is called Script, NA is called NotSet, and the mode that skips the receiver log is Completion. I rename these one to one, so each condition keeps its shape. Dates from Learning or Script may still become safe within MAX_INVOICEDATE_AGE_IN_DAYS, with 90 as the default. Invoice numbers pass for Learning, Script and Completion. A Script or NotSet net amount still needs no reverse charge and a safe net and gross amount. I update the comments with the new names. The translator no longer takes the archive id as an argument, so I pass only the document and the profile. I assume it reads what it needs from the document itself, but I still need to check that.

The log enum is now LogEntryType under valreza.Learning.Domain.Entities.Log. I could replace every ManagerMessage.Error, Success and the others throughout the file. Instead I add a using alias, ManagerMessage = LogEntryType. That keeps the many WriteLog calls unchanged and keeps this change focused on what the platform actually changed. The usings for Services.Addresses.Databases and Domain.Entities.ValueLists probably no longer resolve or are no longer needed, so I drop them.

The lookups now return lists whose elements are no longer strings, apparently objects. Where the method contract is List<string>, I convert at the boundary with ConvertAll(v => v?.ToString()). That applies to the AX purchase-order cache key values and the two order-number lookups. Where one element is taken, I call ToString on it. That covers the tax group, the supplier name, the single selected project and the VAT key passed to AddResult. Converting at the boundary leaves the comparison and duplicate-removal code untouched. A null cell stays null instead of throwing in the list conversions and in the tax-group and supplier-name picks. The VAT log message formats the element directly, so its text stays the same.

In the reverse-charge branch, the local holding the VAT field is umsatzSteuerBetrag. It probably clashes with another local of the same name in that method now. Renaming it to umsatzSteuerBetragField avoids the conflict without changing behaviour.

Tests should load the plug-ins the way the hosts do, by "Drasanor.<TypeName>, Drasanor", against faked services, and capture the log. They should pin these points:
- Completion mode writes no "Empfänger nicht erkannt!" entry, while other modes write it as an error.
- Script and Learning dates are accepted and other sources fail.
- Value-list results come back as strings.
- The translator call works with the new signature.

A job that reaches its database connection should fail on that connection, not earlier.